Several screens in EVTEREL set up their grid views with ordering and scroll-bar modes that the grid library no longer accepts, such as InsertionOrder, Row, ByOrder, NoAuto and Automatic. These screens need to use the library's current ordering and scrolling options so they build again and the family grids keep showing a scroll bar.

This screen builds TheGridView for "Familia" items, 440 by 80, in _ContentCanvas. It sets GridOrderMode to gsGridOrderModeEnum.InsertionOrder and GridScrollerBarMode to gsGridViewScrollerBarModeEnum.NoAuto. The sibling screens use other names that also need replacing, such as Row, ByOrder, ASC, Automatic, PageScroller and Hidden. It looks like the enums now offer Order for ordering and FullNormal, LitleV and None for scrolling. I'm switching this grid to Order and FullNormal. I pick FullNormal rather than None because NoAuto sounds like a scroll bar that is present but not auto-hidden, and the Row/Automatic screens with the same item size also go to FullNormal. Only the menu-style grids that had hidden bars go to None.

I'm also adding the alias using gsResourceManager = pellaVo.WPF.gsResourceManager to this file, as in the other screens. The name is probably ambiguous across the imported pellaVo namespaces. A check should confirm that the grid builds, lists families in their configured order, and scrolls when the items overflow.